When one of our panels opens as a drop-down pop-up, it does not look the way it does where it is placed. Its content area comes out smaller than the panel, because the frame's border eats into it, and the text changes to a different font. The pop-up should show the panel at its own size, with the border added outside it, and in the font it uses in its home spot.

Today, when no PopupFormSize is set, the pop-up size is taken straight from the panel's Size. The frame FFrame gets that size, so its border sits inside it, and the client area left for the panel is smaller than the panel itself. The fix is to add the frame's non-client part, FFrame.Size - FFrame.ClientSize, in that default case. That needs EnsureDropDown to have built FFrame first, which it does just before. An explicit PopupFormSize stays as it is, because the caller chose it for the whole frame. The min-size clamps and the extra height for the button strip still apply after this, as they do now.

For the font, the ToolStripDropDown is a top-level window. It probably falls back to a default font rather than taking the host form's font, so the panel re-parented into it loses the font it had. I set FDropDown.Font from home when home is not null, so that inheritance gives the panel back its font. A test should check that the panel's client area equals its placed Size and that its Font matches home's.